Several dependency property registrations wrap a plain null in a cast, such as (PropertyChangedCallback)null or (object)null, when building their PropertyMetadata. The casts clutter the code and make readers wonder whether a callback or default value is meant. The registrations should read simply, with no change in behaviour: same default values, and callbacks only where one is really supplied.

Right now ColumnIdProperty in DataGridHelper is registered with new PropertyMetadata((PropertyChangedCallback)null). That selects the constructor taking only a change callback, so the property has no callback and its default is the type's default, which is null for a string. Writing new PropertyMetadata(null) should end up in the same place. The bare null literal converts to both the object and the PropertyChangedCallback single-argument overloads, and C# picks the more specific delegate type. So the cast only states what the compiler already does. I'm doing the same cleanup in the other helpers and views that use this pattern: ImagePath, Title, and FlowDocumentHelper's Paragraph. In Paragraph the two-argument form takes an object default and a real callback, OnParagraphChanged, so dropping (object)null leaves that call unambiguous as well.

The one thing to watch is any spot where the cast actually decides between overloads. FrameworkPropertyMetadata, which SortingColumnIdProperty uses, has many more constructors, and a bare null could land somewhere else or become ambiguous. I'll leave those calls alone unless the compiler confirms the choice stays the same. A test should pin down that GetColumnId on a fresh column still returns null, that setting and reading it round-trips, and that Paragraph still fires OnParagraphChanged when it is assigned.